The chunked HTTP upload can get stuck in endless loops. If hashing the local file keeps failing after a restart, the upload retries forever and never respects the configured retry count. If the server keeps reporting a file MD5 that differs from the local one, the upload starts again from the beginning indefinitely. Those mismatches never count as failures, so the task never ends or reports an error. Separately, the list of upload blocks is read from several threads without coordination, which can cause intermittent failures. Both loops should end after the configured number of retries, and reading the block list should be reliable.

GetFileInfo hashes the whole file with MD5Helper.CretaeMD5. When that throws and IsRuning is true, it logs and calls GetFileInfo again with nothing that stops the loop. A file that stays locked or unreadable recurses until the stack runs out. I want this path to go through the same failure handling as other transfer errors. So on each failure I call DoFileTransferException(ex, false) first, which probably advances the retry count and stops the task once RetryTime is reached; I still need to confirm that it can clear IsRuning. Only if the task is still running afterwards do I recurse. Otherwise I clear _fileMD5 so callers see the empty MD5 and return, as they already do on the first-call path where IsRuning is false.

The mismatch branch has a similar problem. When the server MD5 differs, the history file is deleted and UploadFile runs again. NewUpload resets _retryTime, so the normal retry budget can never run out. I can't reuse _retryTime for this count because NewUpload resets it, so I keep a separate counter, _mismatchTime. Once ++_mismatchTime is greater than RetryTime, I stop restarting. I set _retryTime to RetryTime so DoFileTransferException probably treats the retries as used up, then report a "File MD5 does not match the server." exception. With the strict comparison, a restart still happens on the mismatch that brings the count up to RetryTime, and the task ends on the next one. The counter is never reset in these lines, so whether it carries across separate uploads with the same object needs a look.

The third issue is uploadList. It is guarded by _pubLockObj where blocks are built, but the two loops that start blocks with DoUploadBlock run outside that lock. The loop that saves the history, copying each CurrentBlock into FileTransferHistory, does too. If another thread changes the list during one of those loops, enumeration can throw. For the start loops I copy the list into an array under the lock and start blocks from that copy. This keeps DoUploadBlock outside the lock, as the existing comment says it should be, and probably avoids holding the lock while other code tries to take it. The history loop only reads CurrentBlock, so I wrap the whole loop in the lock.

I don't want to add a separate retry mechanism for hashing, because DoFileTransferException is already the central place that counts retries and reports failure. Routing through it keeps logging and stop behaviour consistent. I should update the comments above GetFileInfo and in the mismatch branch so they describe the bounded retries.

Tests should cover several cases. A file whose hashing always throws, after a restart, should end with IsRuning false and an empty FileMD5 instead of overflowing the stack. A server that always reports a different MD5 should cause a bounded number of full restarts, then one failure report. Changing uploadList from another thread while blocks start or history is saved should raise no enumeration error.